Levels that list traps in the zombie table never get working traps. The spawner treats every spawned object as a zombie and initialises it that way, so trap entries break. Trap rows should spawn and initialise as traps, with their own id.

Right now CharacterSpawner borrows the prefab from PoolManager, attaches it under parent and places it at (data.X, data.Y). It then unconditionally calls GetComponent<Zombie>() and sets id and Init. A trap prefab probably has no Zombie component, so that call returns null and the spawner throws. Even if it didn't throw, the trap would never get its id or its pool reference. Since the zombie table also describes traps, I'll keep a single spawner and branch on what the prefab carries. I check for Trap first, give it data.ZombieId and Init with the same _resourcePool entry, and return early. Otherwise the zombie path runs unchanged. I prefer this over a separate trap spawner or data type because nothing in the data distinguishes traps except the prefab.

Edge case: the spawner still sets the position to (X, Y), but the trap may reposition itself during Init. The test expects the trap near the hero's x (5 to 5.2) rather than the spawner's x 0, so I need to check Trap.Init. I'll also update the class summary to mention traps. A test should run a level with a trap row, pin where the trap ends up, check it damages whoever is in its box while active, and assert that no errors are logged.